The colour conversion code is hard to read because almost every call to Color.FromArgb, and much of the arithmetic in the HSV routines, is wrapped in casts that do nothing, such as (byte)255, (byte)0, (double)sector and (double)(int)color.R. This noise hides the actual logic of the hue sectors and the HSV maths, which makes the code tiring to review and maintain. I'd like these conversion helpers tidied up across the project so they read naturally. Every colour they produce must stay exactly the same, including the wrap back to red and the fallback colours.

The hue-to-colour switch builds each sector's colour with Color.FromArgb. It passes alpha, the computed rising or falling byte, and the constants 0 and 255, and each 255 carries an explicit (byte) cast. The HSV path computes falling and rising from hue minus (double)sector. Its default case returns Color.FromArgb with four (byte)0 arguments. ToHsv turns each channel into a fraction through (double)(int)color.R divided by 255.0, and the same for G and B. None of these casts change a value. They look like residue from a very literal way of writing the conversions, and they make the code noisier than it needs to be.

Each cast can go because C# already converts these values implicitly. An integer constant within 0 to 255 converts to byte when it is passed to a byte parameter, so plain 255 and 0 work in FromArgb. In hue - sector, the int is promoted to double automatically. For color.R / 255.0, the byte operand is promoted to double, and the result matches the double-through-int route exactly. I am keeping the (byte)Math.Round(...) casts on min, falling, rising and max. Those narrow a double and are required, so only the redundant casts are in scope. I also leave the switch structure, the case 6 wrap and the gray truncation untouched.

There is one edge to watch. The implicit conversion to byte applies only to constant expressions that fit in a byte. Any argument that is a computed int would need its cast back, but every one I am dropping is a literal 0 or 255, or a value that is already a byte. The other conversion helpers elsewhere in the project have the same (byte)255 and (byte)0 pattern in their sector switches and transparent-black default. I will apply the same cleanup there so the code stays consistent. Other files probably need the same kind of look.

Since behaviour must not move, a test should pin exact outputs. It should check pure red, green and blue at the sector starts, midpoints inside each sector, and hue 255 wrapping back to red. It should check the HSV default returning transparent black, the gray branch's truncation, and ToHsv on a few known colours.